In a networked match, a bullet fired by another client should still damage the boss on this client. Only the bullet's owner should remove it from the network. Today non-owner copies try to network-destroy bullets (and the boss), and that destroy gets refused.

SampleBullet calls PhotonNetwork.Destroy on its own gameObject whenever it hits the boss or leaves the -50..50 square, whichever client's copy it is. BossControl does the same when the boss is destroyed, and every client's copy of the boss runs the pull cycle and instantiates four cubes, so the room gets one set of cubes per client. A non-owner is not allowed to network-destroy, so those calls are refused, and the extra cubes pile up. I'll have each copy still apply its effects locally. A bullet still calls BossDamage and pushes the boss on every client. I'll guard PhotonNetwork.Destroy and the cube firing with photonView.isMine, so the owner's destroy propagates to everyone else. The fade callback also needs an "if (this)" guard, because the boss may already be gone with the level.

For the match test I'll make client 2 the master and spawn a bullet copy near the boss. After a few frames, hp should drop from 98 to 96, the copy should still exist, and the log should contain no "refused". A boss test should check that a second boss copy yields only four cubes in total after one cycle, and that it still plays its sound once.